The forward taker ticket never shows a value date: for every tenor the value date comes back blank. A tenor should show its real settlement date, and Broken and Today should show today. Also, setting a tenor before the ticket window exists should not fail when the background price refresh tries to update a form with no handle.

Right now ValueDate(pair, period) sets result to an empty string and returns it, so every caller gets "". The maker side has the same empty method, and I am fixing it the same way there. My plan is to return today's date, formatted yyyy/MM/dd, when the period is "Broken" or "Today". For any other tenor I call ifwdBLLService.AdvanceDate with the pair, today as a yyyyMMdd integer and the period, then format the result with the invariant culture. The invariant culture matters because on some locales the "/" would otherwise be replaced by a local date separator. Using the service, rather than doing date arithmetic in the form, lets its calendar rules apply for each pair.

The tenor-selection handler always queues RefreshPrice on the thread pool. RefreshPrice updates the display through Invoke, which needs a window handle. If the tenor is set before the ticket is shown, there is no handle yet and that Invoke fails. So I only queue the refresh when IsHandleCreated is true. The code that sets the tenor before showing is then expected to refresh the price itself, and I still need to confirm it does.

Tests should check that Broken and Today give today's date, that a normal tenor matches AdvanceDate in yyyy/MM/dd under a non-invariant culture, and that setting a tenor before the handle exists does not throw.